The word-list dialogs (the forms built on the shared dictionary form) have a Delete button. Pressing it sends a delete request for the selected word to the server, or warns "请选择要删除的词语!" if nothing is selected. The add-in should no longer let users remove words from these lists. The lists become add-only from inside the add-in. The dialogs should keep working otherwise: listing words and adding them stay as they are. The single remaining button should sit where the Delete button used to be, at the right edge, so the layout doesn't leave a gap.

Right now DictForm's constructor takes a title, a word label, a list endpoint name, and two extra strings, deletename and deletekey, and keeps all three names in fields. button2_Click first checks listView1 for a selection and shows the "请选择要删除的词语!" message if there is none. Otherwise it builds a GetGeneralContent query from deletename, user_code, deletekey set to the selected item's text, and the token, then calls RefreshList. The designer code places button1 at (410, 315) and button2 ("删  除", TabIndex 8) at (482, 315), inside a 560×355 client area.

Since deletion is going away, I'd rather take it out completely than hide button2 or leave its handler wired to nothing. A hidden button and unused deletename/deletekey constructor arguments would only be dead surface that future readers might think is still meaningful. So the fields, the two constructor parameters, button2 itself, its handler, and its Controls.Add all go. DictForm's constructor then takes just title, word and listname. button1 moves to (482, 315) so the remaining action sits flush right where Delete was. Its size (66×28) and TabIndex 7 stay the same, and nothing else in the layout needs to move.

Changing the protected constructor signature breaks every subclass that passes five arguments to the base. Those subclasses are probably the forms opened from button11, button12 and button13 in the tests, and each needs its base call reduced to three arguments. I should also check whether anything else refers to the delete endpoint names, so they don't linger as orphaned strings.

The tests depend on deleting words, both to exercise the button and to clean up after themselves. The Delete helper goes. The wrong-words test drops its delete section and is renamed so it no longer claims to cover deletion. The cleanup calls after the sensitive-word test disappear. Because nothing removes words any more, the demo account accumulates words across tests. So the test that checks marked words can no longer assert an exact list. It should pin down that 按装, once added to its list, is left unmarked, while 既使 is still marked.